Closing a server connection by index leaves null holes in the socket list, and Contains and the other lookups then trip over those nulls. Once entries are removed, the list position is no longer a dependable identity either. Closing by index should actually drop the right socket. Every connection should keep a stable identifier for its whole lifetime.

Right now SockList position doubles as the connection index. CloseSocket(int) only writes null into the slot, and only if Count exceeds the index. It does this so the other positions don't shift. The cost is that every lookup has to cope with null entries, and loops such as the disconnect-by-LoginId one would dereference them. Removing by position instead would quietly make every later index point at the wrong socket.

I'll give each SockState its own StateIndex, taken from a counter that only ever increases, when AddSocket accepts it. CloseSocket(int) then removes whichever entry carries that StateIndex, using RemoveAll. The list then stays compact, and an index never gets reused by a different socket. An index that is stale or already removed simply matches nothing. Callers that still treat the index as a list position need a look, since those two values now differ once anything has been removed. A test should add three sockets, close the middle one by its StateIndex, and then check three things: the list has no nulls, the others keep their indexes, and closing the same index again changes nothing.